Two booking accessors ignore arguments they already take. Asking for original baggage conditions for specific flight segments returns the conditions for every stored price quote, and asking for optional services without missed ones still returns missed ones. Both should honour what the caller asks for.

The baggage-conditions method receives segmentDescriptors but never reads it. It always builds, under double-checked locking, one cached _originalBaggageConditions array across all OriginalPQs. I plan an early branch: when segmentDescriptors is non-null and non-empty, keep only the price quotes whose FlightSegmentValuedDescriptors have the same GetStringHash as the request, and project each of their segments through GetBaggageCondition. I don't want to reuse or fill the cache here, because it holds the unfiltered result and each request differs. Computing the answer fresh each time is acceptable. A null or empty descriptor set keeps the current cached path.

The optional-services getter also ignores showMissed. When it is false, I return only the entries whose IsMissed is false, as a new array. The cached _optionalServices and the _saveOptionalServices flag stay as they are. I still need to check whether _optionalServices can be null at that return, because filtering would then throw. Tests should cover matching and non-matching descriptor sets, the empty-descriptor fallback, and both values of showMissed.